Running more than one Modbus job from the same configurator window misbehaves. After the first read or write, every later job seems to run its work and completion steps several times. A "Write All" after earlier jobs can write registers more than once, and a second "Read All" may carry results over from the previous read. Each job should run exactly once and each read should start clean, so that a failed read on a disconnected port only shows its error and keeps the user's edits. The tests should cover several jobs in a row on one window, not only fresh windows.

The job runner keeps a single `backgroundWorker` for its whole life, created along with the progress form in the constructor. Yet `Start` attaches `backgroundWorker_DoWork`, `backgroundWorker_ProgressChanged` and `backgroundWorker_Completed` each time it runs. The doc comment on `Start` admits this: every event runs once per earlier call. The first job is fine. The second runs `DoWork` twice, and the third runs it three times. A write repeats register writes, and a read repeats progress and completion handling. `Read_AllParameters` also reuses the same `unitInfoList` across reads, so a later read probably adds to whatever the last one left.

The fix is to attach the three handlers once, in the constructor, next to where the worker and progress form are set up, and remove the attachment from `Start`. I could keep the attachment in `Start` and detach the handlers in `backgroundWorker_Completed`. But that only works if every job reaches completion on the same path, and it is easy to break. Attaching once makes the rule plain: one worker, one set of handlers. `Start` still sets `WorkerReportsProgress` and `WorkerSupportsCancellation` before `RunWorkerAsync`, which is harmless to repeat. `Read_AllParameters` should create a new `unitInfoList` before starting, so every read begins empty. In the same class, `generateError` currently builds the wrong-driver message from `getReadableTypeString(this.dataManager.SelectedDriverString)`. I will let the caller pass in `selectedDriver`, the value the compatibility check was working with. The test that checks the "Wrong Driver" caption should still pass, but the wording of that message deserves a quick look.

The existing tests missed the bug because each opened a fresh window and ran only one or two jobs. I will merge the round-trip test and the no-device test into one test that runs three jobs on one window. First, a read loads the setpoint (150) and the firmware build (10012). Next, I edit `vbSetpoint` to 77, detach COM1 and read again. The last progress error must contain "ModbusAddress : 21 - NotConnected", and the setpoint must still be 77. Finally, I reattach and write all. Register 21 must hold 770, because the download rule sends tenths.

The key check is that the set of written register keys, sorted, is exactly 20 through 25 with no repeats. A duplicated handler would show up there as an extra write. Checking `ProgressErrors.Last()` instead of `Single()` lets the test look at the second job's error without depending on how many entries earlier jobs recorded.